The tiers mapping reads the nullable control-mode column with an untyped default literal, while the column is probably a short. Across the version-specific mappers, numeric conversions should be explicit so the code builds cleanly. A null control mode must still read as 1.

Right now `tiers.ModeControleEnCours` is set by casting `dbObject.CT_ControlEnc.GetValueOrDefault(1)` to the `ModeControleEnCours` enum. The plain `1` is an int literal, and it only works through an implicit conversion to the column's type. That column is probably a nullable short. The sibling mappers are being made explicit in the same way, with `(int)` on short reads and `(short)` on assignments and comparisons. I want this file to match, so it does not depend on the compiler narrowing a constant. I type the default as `(short)1` rather than rewriting the read with `??` or adding an int cast after the call. That keeps the shape of the line and the enum cast unchanged.

Behaviour has to stay the same. Null still maps to 1, as the comment says, not to the enum's zero member. A stored value is still passed through and cast without being checked against the enum. A test should pin down both cases: null gives 1, and a stored value such as 0 or 2 comes through as that value.